The built level sets up an item database with nothing in it, so any lookup of an item by ID has nothing to find. Items in the inventory, saved weapon IDs and item stacking therefore cannot work. The level should come with a real item catalogue, and the player's starting pistol should be the catalogue's own entry. That way a weapon saved by ID maps back to the gun the player actually holds.

Right now Level() adds an ItemDB component and leaves its list empty. BuildPlayer creates a fresh pistol with Pistol() and hands it to the WeaponSwitcher as both Weapons and CurrentGun. The database knows nothing about that gun. Code that converts items and weapons to IDs by their place in ItemDB.list would probably find no match, and the save tests expect the pistol to come out as ID 0. I'll fill the database with Items() when it is created, using the configure callback on Add. Then I'll pass db.list[0], cast to GunData, into BuildPlayer so the player and the catalogue share one instance.

BuildPlayer has other callers that may not have a database, so I'll make the pistol an optional parameter. When it is null, the method keeps building its own pistol with Pistol(). The Pistol() call has to move from beside the WeaponSwitcher into that null check. Entries 5 through 9 of the list stay null. Anything that walks the list, or looks up an ID in that range, needs a look to make sure it skips nulls. Tests should check three things. A saved PlayerWeapons comes back as index 0. An apple added twice stacks under ID 1. Two stars, which do not stack, take two slots that both report ID 4.